Changing only the direction (such as N/S or E/W) in the angle input control does not notify listeners that the angle changed. Anything that depends on the angle stays stale until a numeric box is edited. Picking a direction should update dependents the same way editing a number does.

Right now angle_TextChanged is the path that raises AngleChanged. Its own comment says only the numeric boxes are wired to it, hidden ones included, and that changing the direction box alone raises nothing. dirComboBox gets its name, size and tab index in the designer setup but has no event subscription. So selecting a different direction flips the sign or hemisphere of the value without any notification.

The smallest fix is to subscribe dirComboBox.SelectedIndexChanged to the existing angle_TextChanged handler. That handler takes a plain sender and EventArgs, so it fits, and it keeps a single place that raises the event. I would rather not add a separate direction handler that repeats that logic. I need to check that angle_TextChanged does not cast sender to a TextBox. It probably just reparses all the fields. I also need to check that it copes with firing during initialisation, when the default index is first set. The comment above the handler must be updated so it no longer says the direction box is left out. A test should pin down that changing only the selected direction raises AngleChanged exactly once, with the new sign.